The sound-off race test leaves its state behind. The game keeps running, and the user config with Sound switched off stays in PlayerPrefs, so the next test boots with sound off. Each test should leave a clean boot for the next one, whether its asserts pass or fail.

Right now the test boots and plays "race-sound-off.txt" for 110 frames. It finds the ScriptSoundGroup objects named "Ski" and asserts on them at once. The first assert is that the highest Volume is above zero, since the skier's distance drives it. The second is that the highest AudioSource.volume is exactly zero, since the group that Sound switches off silences it. Nothing stops the race or clears the stored config afterwards, so a later test that boots inherits Sound off. If an assert throws, the cleanup that follows it never runs.

I plan to read both maxima into locals first. Then I call RacePlay.Quit() and delete the key UserConfigManager.StorageKey from PlayerPrefs, and only then assert on the locals. That keeps the cleanup ahead of any failing assert without adding a try/finally. I still need to check that Quit is safe to call at that point, and that StorageKey is the only key the sound-off config writes. The assertions themselves stay the same.